The support generator and the code around it call helpers whose names say nothing, such as onv, ons, ood, abup, abum, abvb, qmq and xqy. Reading the raycast checks, the pole distance clamp or the overhang test means guessing what each call returns, and even the explanatory comments repeat these names. I want these members to carry names that say what they do: vector length, normalise and dot product, bounding box min and max, hit distance, workspace settings and support profile, scene rebuild. Support generation and every other caller must behave exactly as they do now.

SupportGenerator leans on a lot of terse members. On Workspace, onv() feeds the UI culture, ons() hands out the support setting templates for lattice, single, internal and base plate supports, onk() goes into ValidateBounds, onn() is the critical angle in the overhang test, and ood() runs after auto-rotation. On Vector33, abup(), abum(), abuo() and the static abvb() do the vector arithmetic in the raycast helpers and the spacing check. The model's box gives xqy(), xqw() and xrb(), abmg() returns the structure that answers Raycast, and qmq() on a hit is the value every HeightOf* sort key uses. Behaviour is fine. The problem is that the names are unclear, so anyone checking a threshold has to trace each call first.

From how they are used I can pin down the meanings. abup() builds ray directions, so it normalises. abum() is compared with direction lengths and divided as a distance ratio, so it is Length. abuo() is compared with the square 0.9 × spacing squared, so it is LengthSquared. abvb() is the dot product tested against zero. abvm() keeps the horizontal part before taking a length, so it is Xy, and abxn() on that result is its Length. xqy() and xqw() pair as min and max, and xrb() becomes tipPosition, whose X times Y gives BaseArea, so it is the size. qmq() is the distance along the ray. That is worth stating plainly, because the PredicateCache keys are called HeightOf, yet they order hits by ray distance. zkd() on a triangle is summed into SurfaceArea, so it is ComputeArea.

I rename the members at their declarations rather than add descriptive wrappers beside them. Wrappers would leave two names for each operation, and new code could still use the opaque one. These are plain member renames, so every call site in the project has to follow. That includes the octree's use of box min and max and Vector33.Min and Max, the ObjectImporter bounds loop, SingleSupport's direction maths and settings template, SurfaceMesh's id allocation, colour and triangle vertices, and the serialization depth helpers used by both support and mesh classes. The comments in SupportGenerator that quote abxn(), abvm(), abuo(), qmq() and onn() must change too, or they will point at names that no longer exist.

Collisions need a check. Length ends up on both Vector33 and the two-component type that Xy() returns, which is fine as long as neither type already has a Length member with another meaning. Min and Max become static methods on Vector33, and the box type gets GetMin and GetMax. Before settling on these names I still need to confirm that no member called Min, Max, Dot or Normalized already exists on these types, and that there is no extension method with the same signature.

Nothing about the arithmetic changes. The 0.01 ray offsets, the 1.2 foot ratio, the 3 to 10 × Diameter clamp, the 2 × TipDiameter skip and the 1.4 × TipDiameter clearance all keep the same operands. The only risk is renaming the wrong member, for example swapping Min and Max, or confusing GetSize with GetMax on the box. A compile failure would catch a name that was missed, but not a swap.

Tests should therefore fix behaviour rather than names. Generating supports on a fixed model should give the same contacts, custom texts ("collision", "support too close below") and base points as before. A check with Diameter 1 and an XY size length of 90 should give a main pole distance of 10. A check with spacing 3.2 should confirm that roots nearer than 2.88 still conflict. An importer or octree test should confirm that the bounds keep min below max after the Min and Max renames.